Some screens and reports fail on ordinary input. Typing an apostrophe into a search box, for example "D'Gel" in the medicine search or a patient name like O'Neil, throws an error instead of filtering the list. This should simply return the matching entries, or none. The consultation-relationship reports sometimes build an invalid query and fail to run, depending on which consultorios or filters are chosen. They should run for every selection. Printing a report with the institution logo should also not hold on to image resources every time it runs.

The two list filters, Filtro and FiltroPaciente, build a DataTable.Select expression by joining the caller's Filtro prefix, the raw Buscador.Text and "%'". The prefix ends inside a quoted LIKE pattern, so any apostrophe the user types closes that string early, and Select throws a syntax error. The fix that fits is to double single quotes in the text before joining it, which is how the DataTable expression syntax escapes them. Bracket-escaping wildcard characters such as * or % would be a separate question, and I am leaving it alone. A test should type "D'Gel" into the consultation's medicine box and check that the list comes back empty rather than throwing.

In the two report branches, the loop over consultorios appends conditions to sql. After the loop, ")" is always concatenated. Judging by how the code reads, contador becomes 1 only once a parenthesised group has actually been opened, though that still needs a look. When no group is opened, the unconditional ")" leaves an unbalanced parenthesis in front of ordenamiento2, and ObtieneDatosParaDataTable fails. I will close the parenthesis only when contador == 1, at both sites. The other option, always opening a group even when it is empty, would produce an empty "()", which is worse. It is worth checking that contador cannot reach values other than 0 and 1 while a group is still open.

For the logo, a Bitmap is created from Imagen and saved to "imagen temporal.bmp", and then axViewPro1.DrawPicture reads that file. The bitmap is never disposed, so each printed report leaks a GDI object. Disposing it right after Save is enough, because DrawPicture works from the file and not from the bitmap. A using block would also work, but a single Dispose call keeps the surrounding code unchanged.